Perk checks in the people code use bare slot numbers such as 9, 2 and 5 to index `param.perks`. You have to look up the `PerkPeople` enum comment to know which perk each number means. Reordering or adding perks could silently break drinking, driving speed and force calculations. The checks and comments should name the perks they mean.

The drink roll reads `param.perks[5]` and then takes its multiplier from `PeopleManager.Instance.perks[PerkPeople.drink]`. So the slot index and the value lookup are only tied together by the convention that drink sits at position 5. The force loop skips indices 9, 2 and 5 by number. It still casts `i` to `PerkPeople` for the value lookup, so the code already treats the enum order as the slot order. I'll replace each literal with `(int)PeopleManager.PerkPeople.driver`, `vest` or `drink`. The comments will name the perks instead of slot numbers.

The driving code elsewhere checks `perks[9] || perks[2]` to set `vest`, so it needs the same treatment. The summary on `PerkPeople` also cites slot numbers and should say "vest and driver". Behaviour must not change, so I still need to confirm the enum really places driver, vest and drink at 9, 2 and 5. A test should pin those casts to those values, or check that force skips exactly those three perks.